The public GearPart method that checks whether two gear parts' teeth mesh is spelled IsFitedTeethTo. It should read IsFittedTeethTo. Callers, tests and docs then match normal English, and the API is easier to find and read. The method's behaviour should stay the same.

GearPart exposes IsFitedTeethTo(GearPart to), which returns false when a part is compared with itself and otherwise reports whether the teeth mesh. Inside this class the method is used in the debug line drawing, where it picks green or red for the link between parts. Since the method is public, changing the name is a rename across the codebase. There is no reason to add an alias or keep the old name. The method is probably only called from inside the project, and keeping a misspelled twin would defeat the point.

In this file I rename the declaration and the draw call that picks the color, and leave the body alone. Elsewhere, the doc comment in PuzzleModel that mentions the method needs updating, and so do the GearRulesTests assertions. Those tests already cover meshing, the self-comparison case, and parts that are too far apart or overlapping, so they are the check that the rename keeps behaviour the same. I'll also search the rest of the project for any remaining IsFitedTeethTo references so the build doesn't break.